Parameter info objects today describe every node parameter the same way: a signed double of double size, no units, no group, unit scale, full write access unless read-only, and no base range. The parameter list also includes every key below a fixed count, whether or not the node knows it. As a result, ClearView cannot group parameters into report sections, show units or limits, or honour per-parameter access levels. Each parameter's info should reflect what the node actually reports about it. Only the parameters the node holds should be listed, and raw register reads and writes should follow each parameter's real size.

Right now the cliParamInfo constructor takes only the parameter number and the read-only and volatile flags, and fills in everything else with constants. Scale is 1.0, units are NO_UNIT, and the group is ParamGroups.Null. Type is Double, sign is Signed, and size is sizeof(double). Write access is FACTORY for read-only parameters and FULL otherwise. No base min or max is set. The parameter list includes every key below Sim.ParamCount. So every consumer sees an identical, flattened description. The report code that groups by ParamGroups therefore has nothing to group on, and raw access assumes a 32-bit register.

I'll pass the node's own ParamDesc pointer into the constructor and copy its fields into the managed ones: Scale, Units, Group, Size, ValueType, Sign, WriteAccess, Min, Max, and UseMinMax as a boolean. The class stays free of native pointers, so the existing disposal reasoning still holds. Two things keep their current rules. The read-only flag still forces FACTORY write access. The parameter type still comes from the read-only and volatile flags, not from the descriptor. The list builder calls myInfoEx->ParameterDesc and skips a key when the result is null or Held is zero.

ParameterRaw now returns as many bytes as the descriptor's Size, capped at 8, and 4 bytes when there is no descriptor. The write path accepts up to 8 bytes and goes through Int64. ClearView's grouping and section setup have to move to the group names the node reports; for example, the unknown-group check becomes a test against Null. Other enum renames need the same update. Tests should check several things. A listed parameter's units, group, size, and range should match its descriptor. A read-only parameter should report FACTORY access whatever the descriptor says. Keys the node does not hold should be absent from the list. ParameterRaw should return the described length, or 4 bytes when there is no descriptor.